The Excel export code for system clusters and call managers is full of explicit `(object)` casts on values assigned to worksheet cells. Strings are cast to `object` before being written to `Cells[row, col]`, though the assignment accepts them directly. The same noise appears in the device export and in the device properties dialog's `btnOptions.Tag` handling. The casts hide which values are plain strings, make the long rows of cell writes harder to scan, and look as if they matter when they don't. I want them cleaned up with no change to what ends up in the spreadsheets or how the options button behaves.

In the export routine each loop iteration fills one row on the cluster sheet (`oSheet`) and one on the second sheet (`oSheet2`). Most of the values are local strings such as `sName`, `sCMMac`, `sCMNetDomainName` and the long `sCMVer4…`/`sCMVer6…` family. Some are written plainly, like `sCMRetryCount` and `sCMTimeout`, and others are wrapped in `(object)`. Nothing separates the two groups. It looks like leftover habit, and it makes a reader wonder whether the cast is there for some COM reason.

It isn't needed. The cell indexer returns a dynamic or object-typed range, and assigning a string to it goes through the same implicit conversion to object whether or not the cast is written. The compiled call to the Excel interop setter gets the same string reference in both cases. That's why the uncast neighbours already work. So removing the casts should change nothing at runtime. The code just becomes consistent, and any real conversions, such as `ExcelCommon.makeExcelTextData` on the tag IDs, stand out more.

I'm deliberately leaving the `makeExcelTextData` calls alone. They really transform the value, probably so that Excel treats the ID as text. They aren't casts. I'm also not restructuring the block into a loop over an array of values, even though the column numbers are sequential. The comment about the cluster sheet stopping at column 39, with headers written for 40 and 41 but no data, shows that column positions are meaningful one by one. A mechanical cast removal keeps review trivial.

The same cleanup belongs in the device export, where `DeviceSheet.Cells[...]` gets `(object)(strVersion)`, `(object) "IPPhone"`, `(object) sPool` and so on. It also belongs in the device properties dialog, where `btnOptions.Tag` is set to `(object)1` or `(object)2`. The Tag case needs a moment's thought because the value is an `int`, not a string. Assigning `1` to an object property boxes it as `Int32` either way. `btnOptions_Click` tests `btnOptions.Tag.Equals(1)`, which compares against a boxed `Int32` too, so the toggle between widths 352 and 904 behaves exactly as before. If someone had written `1L` or a string, `Equals` would silently fail. Dropping the cast keeps the literal an `int`, so that risk doesn't appear.

Edge cases are limited. Null strings behave the same with or without the cast: a null reference converted to object is still null. The COM assignment sees no difference. Strings that look numeric are still passed as strings, so Excel's own coercion of them is unaffected. Any leading-zero or number-formatting quirk in those columns existed before and still does.

For verification, exporting the same cluster and call manager data before and after should produce identical workbooks. I'd pay particular attention to the name, MAC, domain name and all the IPv4/IPv6 columns on the second sheet. The device export deserves the same comparison, including column 13's "IPPhone"/"Gateway" values. In the properties dialog, the checks are that the dialog opens at width 352 with "Options >>" behaviour, and that clicking the button alternates to 904 and back. That would confirm the `Tag.Equals(1)` comparison still matches after the edit.